In the multi-mesh path, the occlusion outline renders with the wrong placement, rotation or scale: it appears to get the object's own pose applied a second time. The outline should line up exactly with the object it belongs to, whatever that object's transform is.

In the multi-mesh branch, OcclusionFeedback gives each combined mesh a MeshFilter, registers the head-top filter with the head's MeshesToShow, and adds outlineMeshFilter to mainObjectShowComponent. The outline root sits on this object itself, so whatever local pose its transform carries is composed with the object's world pose. If that local pose is not the identity (it was probably copied from or baked with the object's own pose), the object's rotation, position and scale end up applied twice. That would produce a misalignment that grows with distance from the origin, with rotation and with non-unit scale.

I reset outlineMeshFilter's local rotation, position and scale to identity right after the filters are registered, with a short comment explaining why. That is simpler than compensating elsewhere. I only touch the outline transform and leave the head-top component alone. I still need to check that nothing later writes the pose back to the outline root. A test should build a rotated, offset, non-uniformly scaled object and assert that the outline's world matrix equals the object's.